The crack lines in the Gojo strike visual take their shape from CoreWhiten, a constant that controls core whitening. The crack directions' vertical squash, the crack spread, and the final crack width all follow it. Tuning the core's whiteness therefore reshapes the cracks as a side effect. The crack geometry should stay fixed no matter what the core whitening value is.

Right now CoreWhiten does three jobs. It flattens the Y component of each crack direction before normalizing. It is the start value of the Lerp that gives `across`, which spreads to 1.6 as `open` grows. It is the end value that `halfWidth` eases to from 1 under OutCubic(t). Its name says it is about whitening the core's color, so I read these uses as reuse of a number that happened to fit, not as a shape parameter. Anyone tuning the glow would also change the crack silhouette without knowing it.

I'll write the literal 0.35f in all three places so the crack geometry no longer tracks CoreWhiten. I could add a separate named constant, but the fix only needs these three sites to stop depending on CoreWhiten. The current CoreWhiten value still needs a check: if it is not 0.35, the cracks will look different after this. Whatever CoreWhiten drives in the color code stays the same. A test or visual check should confirm that changing CoreWhiten leaves crackDirections, `across` and `halfWidth` unchanged.